The air smash self-tests build their test yard in inconsistent ways. The same idea, how high above the ground the player starts, is passed under different names in different files: seekElevation here, targetHeightMetres and dropMetres elsewhere. That makes the suite hard to read and brittle to maintain. Every file in the suite should use a single, clearly named starting-height argument for the yard.

In this file, four places build a Yard with the height passed as seekElevation. These are the 5 m phase check, the loop over heights 0 and 5 that passes null for the ground case, the 3 m "nothing of the blow is left" check, and the 6 m weapon-rest check. Other parts of the same partial class AirSmashSelfTest build the same yard with targetHeightMetres or dropMetres for what looks like the same quantity. Having three names for one argument probably means the Yard constructor has drifted, or carries overlapping optional parameters. I want one name, startHeightMetres. It says what the number is, a starting height, and that it is in metres. "seek" suggests the dive's target, and "drop" suggests a distance rather than a position.

The change here is purely mechanical. I keep the values and the nullable conditional exactly as they are, so a null still means starting on the ground. The Yard constructor and the other partial files have to move to the same name in step, or the build breaks. A sibling file also renames settleWhileFalling to held, and that needs checking there. The existing checks are the test. They should still pass unchanged after the rename, which shows that only the spelling moved.